The header comment on our wss.xsd serialization types says every array the tests walk without a null check starts empty, so a file missing that element reads as "none". That is not what happens for most of them. The initializers on the feature, element and content-type arrays, and the nested list MetaData and Fields objects, either do nothing or make a schema.xml look like it has structure it lacks. I want these types to default the way XmlSerializer leaves them. Only the manifest's lists should keep an empty default, and the comment should explain why.

Right now many members in this file have default values. Each of these starts out as an empty array: the `Items`/`ItemsElementName` pair for element manifest references, the feature's `Items` (receivers, user migrator, workflow and so on), the content type's `FieldRef`/`RemoveFieldRef` `Items` with its choice array, and `ModuleDefinition.File`. `ListDefinition.MetaData` and `ListMetaDataDefinition.Fields` start as fresh objects, and `ListFieldDefinitions.Field` starts as an empty array. The header comment says this is so a file without the element reads as "none".

For the unwrapped arrays, the ones mapped with `[XmlElement]` directly on an array field, that reasoning is wrong. XmlSerializer gathers the items as it reads. When there are none, it sets the field to null and does not keep what the constructor put there. So `new ElementManifestReference[0]` and the others are dead code. They also make a reader believe a missing `File` or `Items` comes back empty, when it comes back null. The manifest's lists behave differently. When the element is absent the serializer leaves them alone, so their empty default really does hold. That difference is the whole story, and the current comment blurs it.

The object defaults on the list schema are a separate problem, and a worse one. `MetaData` and `Fields` are ordinary child elements. If schema.xml has no `MetaData`, the serializer never touches the field, and the pre-built instance survives. A test walking `MetaData.Fields.Field` then sees an empty list of fields when the file actually has no metadata at all. That hides a malformed or unexpected schema.xml. I would rather the walk fail loudly, or take an explicit null check, than quietly report zero fields.

I considered keeping the initializers and adding fix-ups after deserializing. That would spread special handling around the tests to protect a default the serializer already overrides. Dropping the defaults is simpler, and it makes these types behave like plain XmlSerializer-mapped classes. I keep the empty defaults on the manifest's lists, since those are the ones that actually work and that tests walk unguarded. I rewrite the header comment to say exactly that: the manifest's lists start empty, an absent list is left alone, and an unwrapped array with no items ends up null.

The edge cases are element files with a `Module` holding no `File` children, features with no receivers or workflows, content types with no field refs, and list schemas missing `MetaData` or `Fields`. After this change each of these reads as null, as the unwrapped arrays already did, instead of an empty object for the list schema cases. The choice-identifier arrays must stay in step with their `Items`. Both are now null together when nothing is present, which is consistent. Any test code that walks these members without guarding against null probably needs a look. Under the old code the unwrapped arrays were already null in that case, so the real exposure is mostly the `MetaData`/`Fields` chain.

A test should pin down the behaviour the new comment claims. Deserialize a manifest lacking one of its lists and assert the list is empty, not null. Deserialize an element file whose module has no `File` children and assert `File` is null. Deserialize a schema.xml without `MetaData` and assert `MetaData` is null. Then the comment and the types can't drift apart again.